Opening a saved salary element from the list and closing it without saving breaks the next save anywhere else in the same session. For example, the user opens an employee's salary element, exits, then adds a new employee, and that save fails or goes wrong. The screen adds a blank entry line, with a new, unsaved element, to the record it shows. That line stays attached to the shared session and is met on the next save. Viewing a salary element should leave no trace in the session. Saving one should still drop blank lines and store only real lines.

Right now GetBy just returns what _dao.GetBy gives back. Found wraps GetFirst-style lookups with an empty-VO fallback. Persist hands the element to _dao.PersistAsync and returns the message. All of these leave the SalaryElementVO attached to the shared NHibernate session. The screen then adds a blank grid line for entry to the element it shows, and that line carries a new element entry with an empty Id. Because the entity is still tracked, the session probably meets that transient line when it flushes, on whatever screen saves next. So opening a salary element and exiting poisons the next unrelated save, such as a new employee.

I want every element the FDM hands out to leave the session. I'll add a private static helper that takes an element, initializes SalaryElementItems with NHibernateUtil.Initialize so the screen can still read the lines after detaching, and calls RepositoryBase.Evict. It returns the element, or null if it was given null. GetBy becomes async and passes its result through the helper. Found evicts before falling back to a new SalaryElementVO. Persist evicts after saving, because the screen keeps showing the saved element and will add a blank line again. I'd rather do this than clean up in the screen, since the FDM is the single gateway for every loader. I'd also rather not clear the whole session, because other screens share it. I still need to check that evicting cascades to the items, or at least that the lines aren't separately reachable by a flush. That needs a look in the mappings.

Persist currently drops only lines whose Element is null. Now that the screen's blank line has a new, unsaved element with Guid.Empty, those lines must be dropped too, before the "at least one line" check. If they weren't, a grid with only the blank line would pass the check and try to save a transient reference.

The existing ribbon test should add a step after the save: wait until the list has rows, open the record with Edit, exit without saving, then save another screen's record (a new employee) in the same session. Its final assertion can also tighten from filtering for non-blank lines to Assert.Single on SalaryElementItems. That pins down that the blank entry line is never stored and that the stored line is the real 4000 basic one.